In the fish room event's item-use handling, the item id taken from the event info sits in a local called `result`. The name suggests a computed outcome, not the item the player used, so the handler is harder to read. It should be renamed to say what it holds, the same as the other event scripts, with no change in behavior.

When the tag is "ITEMUSE", the handler reads `_info["ITEM"]` into `result`. It compares that against "item_3_6_freshwater_fish_room_key", spends one with SubItemCount, and builds the "UsedKeyCheck_" flag from it. Only that key is handled; any other item does nothing. Calling an item id `result` hides that it is the id. I am renaming it to `item`, the name I am also giving the same local in the steel set, bush, ladder, music box and frame handlers. Matching names across these near-identical handlers make them easier to compare. I am leaving the separate literal "item_3_6_freshwater_fish_room_key" flag write alone, because using the variable there would only be a cosmetic rewrite.

This is a pure rename inside one method, so nothing outside changes. The flag names stay the same, including "UsedKeyCheck_" plus the id, and so does the item count. A test should check that using the fish key still sets "UsedKeyCheck_item_3_6_freshwater_fish_room_key", "Used_Item_FishKey" and the key-id flag to "Y", and spends one key. It should also check that any other item leaves all of these unchanged.